Passing a very large count, such as int.MaxValue, to the range-based routines in the math library (dot product and the other functions that take an index and a count) does not mean "use everything from the index to the end". The overlong count is meant to be cut to what the arrays hold, but at that size the cut never happens. Callers should be able to pass int.MaxValue as "all remaining elements" and get the result for the rest of the array. Every routine that trims an overlong count should behave this way.

Every routine here that takes an index and a count trims the count the same way. If index plus count is greater than the array length, count becomes length minus index. The comments describe this: length 10, index 7, count 5 gives count 3. The two-array routines trim each side against its own array and then take the smaller of the two counts. The masked routine trims against the data array and then against the mask.

The trouble is the sum itself. index + count is done in int. When count is near int.MaxValue and index is above zero, the sum wraps to a negative number. The comparison is then false, so no trimming happens and the huge count goes on to the loop or native call that follows. In the best case that probably throws, and it may also read past the intended range. A caller passing int.MaxValue as "take everything" is a natural thing to do. DotProduct_IPP(x, 1, x, 1, int.MaxValue) is the case I want working.

The fix is to compare without forming the sum: count > length - index. Both sides describe the same condition whenever nothing overflows. length - index stays within int as long as index is not negative, and the arrays' lengths are non-negative. I could instead widen to long or use a checked block. Widening adds casts at every site for no real gain. A checked block would turn the case into an exception, but the intent in the comments is to trim quietly, not to throw. The rearranged comparison changes nothing else and keeps each site's shape, including the one-line forms. The assignment count = length - index stays the same at every site.

Edge cases. A negative count is unaffected: it is not greater than length - index in either form. In the routines where the comments say a negative count still raises an error after trimming, that later count < 0 check still sees it. An index equal to the length gives zero on the right, so any positive count becomes zero, as before. The new form relies on index not being hugely negative, since length - index could overflow then. At least one routine rejects an out-of-range start index with an exception. I still need to look at whether every routine checks the index before trimming. In the masked routine the second trim now also uses mask.Length - index, so the range still ends at the shorter array.

The same pattern appears in each routine: the masked one, the five two-array ones with count1 and count2, the single-array ones, and the x1/x2 routine. All of them get the same rewrite so they stay consistent. Other files in the library probably use the same idiom, and I should search for index + count comparisons elsewhere. This change covers only the sites in this file.

For a test, I want a dot product of an array of 1..10 with itself, starting at index 1 with count int.MaxValue. It should equal the sum of squares of the elements from index 1 onward. That fails today and pins down the overflow-free trim. The test should also show that a normal overlong count, the length-10/index-7/count-5 case, still trims to 3.